The VoiceManager's private names say the wrong thing. The signal named for pausing actually tracks speaking, and the one named for resuming is what Pause sets. Others are opaque, such as an unreadable busy flag and a "2"-suffixed handler. I want names that match each member's real role, so the pause, resume and queue logic can be read and maintained safely. Behaviour must stay exactly the same.

At present OnSpeakingStarted sets pausedSignal and OnSpeakingStopped resets it, so that event really marks "currently speaking". Pause sets resumeSignal, Resume clears it, and the queue consumer refuses to dequeue while resumeSignal is set, so that event really means "paused". The engine dictionary is called voiceInfos even though it holds ISpeechEngine instances. The busy flag has an unreadable name. The consumer loop is called SubmitQueue. I'll rename these to speakingSignal, pausedSignal, engines, isBusy, stateChangedHandler and ConsumeQueueAsync. This is purely a rename.

The tricky part is that the name pausedSignal is reused for a different event. I have to move every existing pausedSignal use to speakingSignal first, and only then turn resumeSignal into pausedSignal. Otherwise the two collide across the partial class files. The public surface stays as it is: IsPaused, IsIdle, Voices and the StateChanged event accessor. The event accessor now targets stateChangedHandler. Comments that mention voiceInfos need updating too. Tests should confirm that Pause still blocks dequeuing and Resume lets it continue, that speaking start and stop still toggle IsPaused, and that StateChanged subscribers still receive the new state.